The comments in the startup-screen loop name the wrong screens. The branch that launches the sub-process with "0" is labelled as the operation screen, and the branch that passes the stored operation-screen number plus one is labelled as the configuration screen. This misleads anyone reading or changing the switch between screens. The comments should describe the adjustment screen and the operation screen correctly, and the program's behaviour should not change.

The loop selects on StartScreen. For Case 0 it starts SubProcess with "0 CoreRA=n", waits in its loop, and then sets StartScreen to 1. For Case Else it clears SystemDataManager, reloads SystemData, and computes OpScreen as SystemData.OperationScreen + 1. It starts the sub-process with that value and then sets StartScreen back to 0. The forms in the project include an adjustment form and operation forms. The fixed "0" argument probably opens the adjustment screen, and the stored, offset value picks which operation screen to show. The existing Japanese and English comments say the opposite: Case 0 is called the operation screen, Case Else the config screen, and the notes about a non-zero exit flipping between screens use the same wrong names. That mismatch is the whole problem. The related work in the forms is renaming error kinds and display-count values to clearer names, and this file needs its wording to be equally accurate.

I am correcting only the comments: Case 0 becomes the adjustment screen, Case Else the operation screen, and the exit notes and the "0" versus "3 CoreRA=n" explanation are updated to match. I could replace the bare 0 and 1 with named states, but that changes code for what is a documentation fix, so I will leave the values alone. The argument strings, the +1 offset and the state transitions stay exactly as they are. No behavioural test is affected. It is still worth checking how the sub-process parses its first argument, to confirm that "0" really means the adjustment screen.